When a virtual directory is created at the root of a site, any existing directory of the same name at that level should be replaced first. Today the pre-create cleanup aims at the wrong path when no parent path is given, so a same-named directory nested elsewhere in the site could be the one that gets removed.

Before Children.Add, the create path calls DeleteVDir with PathWhereToCreate + "/" + _VirtualDirName, so Children.Add does not fail on a duplicate. For a root-level create PathWhereToCreate is "", so the target becomes just "/shop" with no site root in front of it. How DeleteVDir resolves such a bare path still needs a look, but it probably does not address the root's own child, and it may reach some other directory called shop. Errors from that delete are returned as a string and ignored, so a wrong target goes unnoticed. My fix is to fall back to IISAdmin.Path when PathWhereToCreate is empty, so the delete hits the same parent the new directory is added under. Non-empty parent paths keep the expression they use today.

The existing create test covers the happy path only. I'll seed a nested blog/shop under Root before creating shop at the root. Then I'll assert that the root shop still gets AppRoot /LM/W3SVC/1/Root/shop and AppPoolId ShopPool, that the pool state is set, and that the nested Root/blog/shop key still exists afterwards.